In the Google Places geocoding code, the local variable that holds the parsed address is misspelled "addressSerialixable" in two places: the loop that turns search results into points, and the place-details handler. The typo makes the code harder to read and search, because anyone grepping for "addressSerializable" misses these spots. It also looks careless next to the correctly spelled type AddressSerializable. The name should be spelled correctly in both places. Behaviour must stay exactly the same.

Two methods in this class each declare a local of type AddressSerializable that starts as null. The first is inside the foreach over responseList. The second is in the details path, after the null check on detailsResult. In both, the local goes by ref into ProcessGoogleApiResponse, is checked against null, and is then wrapped in a new AddressHelper. In the first method, the AddressHelper goes into Place.Create and the resulting Point is added via AddListItem. In the second, it is assigned to result.NativePlace. The local's name in both is "addressSerialixable", with an x where a z belongs. That is just a typo, and it breaks the pattern of naming the variable after its type.

The fix is a pure rename to addressSerializable. It covers every use in the two methods: the declaration, the ref argument, the null check, and the AddressHelper constructor call. These are locals, so nothing outside each method can refer to them. The rename cannot collide with the type name AddressSerializable either, because C# is case-sensitive and the type begins with a capital letter. I could also tidy the odd spacing around "Types== null" and "?null:" nearby, but I'll leave that alone so this stays a single-purpose change.

Nothing else in the file has to change. The rename is complete if the project compiles, since a missed occurrence would be an undefined identifier. No new test is needed. Any existing tests for search results and place details should still pass unchanged, because the control flow and values are the same.